Parsing an array type whose default ends in an empty repeat group, such as `ARRAY [1..4] OF INT := [1, 3()]`, currently fails. The parser should accept it and fill the repeated slots with nulls. These are valid initializers and should not break type declarations.

The loop in the array-initialization code goes over every capture of the sKeyArrayInitElems group. For each element it reads match.Groups[sKeyDefaultValue].Captures[iValue] right away, before it knows what kind of element it is. A repeat like `3()` has no inner value, so the default-value group probably has fewer captures than there are elements. When the last element is an empty repeat, iValue points past the end of that capture collection, and the indexer throws. I avoid reworking the index bookkeeping, since the comments say iValue and iCount are kept in step with each element kind. The least risky fix is a bounds check: if iValue is not below Captures.Count, sDefault becomes null instead of failing.

The rest of the loop still needs a look to confirm that a null sDefault flows through the empty-repeat branch as null entries, and that the plain-element comparison against sArrayInitElem only applies when a value exists. A test should parse `[1, 3()]` on `ARRAY [1..4] OF INT`. It should check that the Default string is kept as written and that ParseArrayInitialization yields "1" followed by three nulls.